The extra-connector quantity code no longer builds against the current units library from solvino. Einheiten is now a class rather than a namespace, and the Einheit members this file uses have been renamed: the "no unit" value and the "pieces" value have new names. The file needs to compile again without changing its behaviour. Extra rows should still start with no unit and become pieces when summed. The Querung and Zulage yes/no properties should still default to "ja" and work as before.

Right now the file imports solvino.Einheiten as a namespace and uses Einheit.unused and Einheit.Stk. GetQuantityObj builds every QuantityContainer with the "unused" unit. The summing code later checks sum_unit against that same value and swaps in pieces. The comment there says the formula built with the original unit stays empty. Since Einheiten became a class, a plain namespace import no longer brings Einheit into scope. So I'm switching to a static import of solvino.Einheiten, which is also what the sibling files are moving to.

The static import widens what is visible unqualified. The bare name garvotor_Decision is then probably no longer an unambiguous reference to the enum this class means. To avoid guessing, I'll qualify every use as WeldeLin.garvotor_Decision: the isCrossing and isExtra fields, the Zulage and Querung properties, and the two comparisons against ja. One of those comparisons is in addExtraQuantitysToGlobalTable and the other is in the short-text branch. Another file already compares against WeldeLin.garvotor_Decision.nein, so this spelling matches. I could add a using alias instead, but explicit qualification is plainer, and it is already the pattern in neighbouring code. I still need to confirm that the qualified name resolves to the same enum type that the property grid and the list table persistence expect. Otherwise saved values could stop mapping.

The unit mapping matters more than the renames. Einheit.keine has to be the "no unit" sentinel that unused used to be. GetQuantityObj and the later sum_unit check must use the same member, or the conversion to pieces silently stops. Einheit.Stck replaces Stk as the pieces value. Other files map their old pieces names, Stueck and St, to Stck as well, and that supports the choice. The other files that import solvino.Einheiten and use the old member names need the same treatment. Those that are not in this batch still need a look.

A test should build an extra connector with isCrossing set to ja and check that addExtraQuantitysToGlobalTable adds two rows: the normal row and the crossing row. The crossing row should carry the "Querung von" short text. The summed row unit should come out as Stck, and a row whose unit started as keine should have an empty formula. A freshly created object should still report ja for both Querung and Zulage.